Calls on the reward button, and on other widgets across the MeshGeneration UI code, cast to IDepthable before calling depth and positioning methods such as OffsetDepth, SetLocalPosition, SetDepth and GetDepth. The casts add noise and make the code harder to read. The calls should read directly on the widget instead.

At present the reward button setup wraps two calls in an explicit cast: ((IDepthable)mRewardButton).OffsetDepth(4) and ((IDepthable)mRewardButton).SetLocalPosition(...). The same pattern appears elsewhere: servicesButton, stats.SetDepth, and pageBar.GetDepth. The casts are probably redundant. If the widget type exposes these members publicly, the direct call resolves to the same method. The cast would matter if IDepthable were implemented explicitly, or if a same-named member hid the interface method. Before I drop it I need to confirm that OffsetDepth, SetLocalPosition, SetDepth and GetDepth are publicly callable on PaddedLabel and on the stats and page bar types. I also need to check that no new-hidden member with the same name would change which method gets bound.

I am leaving the ComponentBase<PaddedLabel> cast on AddClickHandler alone. It may exist to choose between overloads, and it is outside this cleanup. Behaviour should not change: depth offsets by 4 and the position comes from mDescriptionLabel's local position. So the test is just that the UI compiles and the reward button still lands at the same depth and position.